In the plugin view model, the private field behind `AvailablePluginSelected` is misspelled as `availabledPluginSelected`. It doesn't match its property or the sibling fields. I want it spelled correctly so the code reads consistently and searches by name work. Behaviour must not change.

The view model keeps a backing field for each plugin selection: `pluginSelected`, `installedPluginSelected`, `localPluginSelected` and so on. The field for the available list is `availabledPluginSelected`, with a stray "d". Only the `AvailablePluginSelected` property's getter and setter use it. That setter also assigns `PluginSelected` and raises `RaisePropertyChanged("AvailablePluginSelected")`. The public property name and that notification string are already correct, so bindings depend on neither the field name nor anything else I touch here. I'm only renaming the private field to `availablePluginSelected` in its declaration and its two uses.

Because the field is private, nothing outside this class can reference it. Still, I'll search the file in case some other member reads it directly. Other files are getting similar naming cleanups, like `DownloadAndConverteTrailerFile` and `fbg`, but they're independent. No new test is needed. A compile confirms every reference was updated, and an existing binding or selection test should keep passing unchanged.